In the test harness that starts rssWeave.dll as a child process, the stdout and stderr handlers are two copies of the same lambda. Keeping them as one piece of collection logic would stop the two streams drifting apart if one is later edited, without changing what gets captured.

The harness starts `dotnet rssWeave.dll` from `Folder` with both output streams redirected. Right now it attaches two separate lambdas, one to `OutputDataReceived` and one to `ErrorDataReceived`. Both take the lock on `lines` and add `e.Data` when it is not null. Because the body is duplicated, a fix to one, such as a change to filtering or locking, could easily miss the other. Both streams have to keep landing in the same list under the same lock, because the two events can fire on different threads.

I'll define the handler once as a local `DataReceivedEventHandler` named `collect` and subscribe it to both events. That type matches the two event signatures. It's a pure refactor, so the order of `Start` and the two `Begin*ReadLine` calls stays exactly as it is. Existing tests that read `lines` should pass unchanged. They should still see interleaved stdout and stderr, and null end-of-stream notifications should still be skipped.